Administrators have no way to reach user maintenance from the main window. The menu bar offers only the File menu (user edit and exit), so adding or changing other users' accounts cannot be done from the application. A Master menu with a user master entry should appear in the main window's menu bar for administrators only. Non-admin users should not see it, and the screen should not open for them even if the entry is somehow triggered. Errors while opening it should be reported the same way as elsewhere.

Right now G0002P_Main builds its MenuStrip in code. Mnu_File holds Mnu_UserEdit and Mnu_Exit, and that one menu is added to Mnu_Main. At load the form reads UserInfo.GetInstance() only to build the status line with the user name, id and external-user marker. Nothing links to user maintenance, so there is no path to it for administrators.

I'll add a second top-level item labeled "マスタ(&M)" to Mnu_Main, with a "ユーザーマスタ(&U)" child. It gets built and wired in the constructor the same way Mnu_File is, rather than in a separate designer file. For visibility I'll use the UserInfo instance that load already fetches and set Mnu_Master.Visible from "1".Equals(user.AdminFlg). Writing it as "1".Equals means a null AdminFlg just counts as non-admin. I'd rather hide the whole menu than disable it, because the menu would otherwise be empty for ordinary users. The click handler checks the admin flag again before it opens anything, so a keyboard shortcut or stale visibility can't get around the check. It then shows M0004P_User modally through ShowDialogForm inside a using block, and sends any exception to ShowException like the other handlers probably do.

M0004P_User has to exist, and it must support ShowDialogForm, the same as the other forms in the project. That part still needs checking or building. I should also confirm that AdminFlg is loaded into UserInfo at login and that "1" is the admin value. Tests should cover three things: the Master menu is visible with AdminFlg "1"; it is hidden for "0" or null; and clicking as a non-admin opens no form.